The leaderboard popup, like the table and room selection popups, is full of explicit casts that do nothing: on the result of Instantiate on a typed prefab, and to string on JSON node lookups. They make the code noisy and harder to read. The popup should keep its current behaviour with the casts gone.

In the leaderboard popup, each row is made with Instantiate(sample) and then cast with "as LeaderboardItem". The username lookup from rootArray[i] is also cast with (string). The generic Instantiate already returns the sample's own type, so the "as" cast adds nothing. JSONNode probably has an implicit conversion to string, and the "puan" lookup already relies on it when passed straight to long.Parse, so the (string) cast is redundant too. I'm dropping both casts. Rows, names and point formatting stay as they are.

The same cleanup runs through MasaSecPopup and OdaSecPopup, including their Instantiate calls, JSON lookups and (float) casts in sizeDelta. The cast on jSONNode["rooms"] to JSONArray stays, because that one actually narrows the type. I'm leaving the explicit JSONArray cast on root["toplist"] here for the same reason. If a username is missing, the implicit conversion should give the same result the explicit cast gave. A quick check that leaderboard names still render is enough.